The random-code builder in NetDiskPRJ.Common uses opaque local names, `temp` for the previously chosen index and `t` for the current one, so the no-repeat logic is hard to follow. Rename them for readability without changing the generated codes in any way.

The loop builds `randomCode` one character at a time from `allCharArray`. `temp` starts at -1 and holds the last index drawn. Once it has a value, the generator is reseeded from `temp * i * (int)DateTime.Now.Ticks`. `t` is drawn with `rand.Next(allCharArray.Length)` and redrawn while it equals `temp`, so the same character never appears twice in a row. Nothing is broken. The names just hide that one variable is the previous index and the other the current one. I'll call them `lastIndex` and `index` and leave the logic alone.

Other approaches the code invites, such as dropping the reseed or using a different generator, would change the output. They belong in a separate change. This is a pure rename, so every expression has to keep its exact form: the -1 sentinel, the seed product, the redraw loop and the indexing into `allCharArray`. The neighbouring DEncrypt helpers are getting the same readability cleanup. A test should check that no two adjacent characters are equal, that the length equals `CodeCount`, and that every character comes from `allCharArray`.